Several character-editor bugs need fixing together. Saving a character twice keeps the old parts next to the new ones. A held object saved as turned often loads unturned or at the wrong angle. Saving the bio with an empty name leaves the character "named", so the next save never asks for a name. The randomiser tends to pick the same index in every category. Giving back one bundle also removes items that another still-bought bundle includes. Saved characters, names, randomised looks and purchases should all behave as the player expects.

I start with construirPersonaje. It loops over the categories and appends an Elemento for each one to this.personaje.Elementos, but it never clears that list first. The second save of the same character therefore carries the first save's parts as well, and a loaded character still holds whatever it had before. That is how "Bea" can end up with both vestido_2 and vestido_5. I want the list to start empty at the top of the method, so each save reflects only what is on screen now.

The rotation flag in the same method compares rotation.eulerAngles.z to 240 exactly. That float comes back from a quaternion and is seldom exactly 240, so a fully turned held object is usually saved as unrotated. Rounding before the comparison keeps the existing rule, where only the 240° end state counts, and removes the float noise. On the load side there are two faults. The flip is applied on top of whatever angle the part already has, so a previous flip stays and the "sostener" steps stack. I reset the RectTransform rotation to Quaternion.identity before applying anything. The second fault is that a rotated held object was saved at 240°, which is the second 120° step, while the load path calls rotarObjetoActivo only once. For "sostener" I call it a second time so the loaded object lands where it was saved. Other categories keep their single call.

For the bio, the InputField's text is an empty string when nothing is typed, and an empty string is not null. The save path presumably checks for a null name before it asks for one, so a blank bio suppresses the "给你的角色起个名称" prompt. I store null whenever the field comes back empty. I leave the age, likes and dislikes fields as they are.

In the randomiser, a new System.Random is created for every category. These are seeded from the clock and built within moments of each other, so they share a seed and return the same numRandom every time. That gives matching indices across all categories. There is already an rnd in use, probably declared earlier in the method, and I draw from it instead. numRandom keeps its 0 to 4 range.

For bundles, "calcetinesCompra_0" and "vestidoCompra_3" each belong to two bundles. When one bundle is given back, every item it lists that is still owned ends up in itemNoComprados, including items the other bundle still owns. I skip an item when any other bundle with Comprado set also lists it. Checking the shared item by hand would not be enough, because other bundles may come to share items later. The persistence side in ManejadorDatos, actualizarPaqueteComprado, needs the matching skip when comprar is false, or the catalogue would still mark the item as not available. Its comments about shared items need updating as well. BorrarScript's zero quaternion should also become Quaternion.identity, because a zero quaternion is not a valid rotation.

For tests, I want the existing save flow to first save the bio with an empty name and then check that saving still prompts for a name. After the second save of "Bea", the test should assert that there is exactly one element in the vestido category. A check that a rotated held object survives a round trip at 240°, and one that returning a bundle keeps a shared item while the other bundle is still bought, would also be worth adding.